Regenerating QR codes for structural framing can misbehave when it runs again over elements that already got codes. A second run should reuse the images made the first time, not add new image types to the model, and it should still report every element it handles as marked. Nothing checks this today, so a regression could leave users with piles of duplicate images or with elements wrongly reported as unmarked. I want this guarded, including a mark value containing a slash, which cannot appear as-is in a file name.

The marking controller tests cover the form-level paths, such as the "Elements not found." message with the NoElements exit code. Nothing exercises QR code generation itself. The real entry point is the manager returned by ConvertQrBarcodeConfigToParamInfo on MarkingDataProvider, and its GenerateQrBarcodes fills a marked list and a not-marked list of element/result tuples. How that routine treats an element whose image already exists is the part I most want pinned: a new image type on every run, or dropping the element from the marked list because nothing changed, would both be wrong.

I want to test through the provider rather than build a manager by hand. CollectDataForCategory for OST_StructuralFraming yields the parameter entries with their Uids, which the QrBarcodeConfiguration needs: MarkParameter points at an "Image" parameter and one sort-mark part at "Size". Storing the collected data in CachedCategoryAndElements keeps the provider consistent with how the controller uses it. Building the manager from the real config conversion means the test also catches mistakes in how the image target parameter and parts are mapped, not only in generation.

The fixture needs some setup. The stub studs do not carry an image parameter, so I add one to each, defined with SpecTypeId.Reference.Image and ElementId storage and starting at ElementId.InvalidElementId, as a real image-typed instance parameter would be. Generation probably writes image files under an application data folder read from ConfigAppDomain under "ApplicationData_ProductH40". I point that at the test's _folder and clear it in a finally block so other tests are not affected. Each run is wrapped in a ModelChange on the document, since it modifies the model.

For edge cases I give the two studs the sizes "A/1" and "B1". The slash is a likely trap for a file-name-based image path, and two distinct values should produce two distinct images. If the slash breaks generation, the first assertion fails. I run generation twice and collect ImageType ids with a FilteredElementCollector after each run.

The test should assert three things. Exactly two image types exist after the first run. The image ids after the second run are identical, so nothing is duplicated or replaced. The marked list from the second run holds both studs, in their original order, compared by element id. If this shows the production code does create duplicates or skips already-coded elements, I fix that next. For now I add only this test to the existing test class, along with the usings it needs for IBimElement, EntryGuidAndName, the controllers namespace, the QrBarcode namespace and ConfigAppDomain.